The toolbar's colour combo box shows only text. Colour names such as "Red", bare index numbers, "ByLayer" and "Select Color..." carry no swatch, so users have to read numbers instead of seeing colours. Each entry should show a small picture of its colour next to the text, and the picker entry should show a picture of its own.

This CAD command helper class already has static utilities, such as the polyline builder that ends just before where I'm adding. The new owner-drawn combo box base takes an ImageList in SetComboBoxItems and pairs item i with image i. ACIColor names indices 0–7, gives any other index as its number, and maps 256 to ByLayer and 257 to the picker entry. So the list must hold 258 images in index order, and the colour command can then pass one shared list. I'll build it lazily and cache it in a static field, so all 258 bitmaps are drawn only once.

For each index I fill four 4-pixel vertical strips of a 16×16 bitmap, using vdColor with ColorIndex set so SystemColor gives the real RGB. That reuses the library's palette rather than a hand-written table. Normal indices paint all four strips the same. For 257, vdColor has no colour, so I use indices 10, 70, 130 and 190 to get a multi-hue stripe. Index 256 relies on whatever vdColor returns for ByLayer, which I still need to check. A black border keeps dark and white swatches visible. A test should check the count is 258 and that the same list comes back on a second call.